The SSO login windows' detailed cookie logging calls `Utils.GetCookies` and `Utils.Compare` by short name. With the cookie helpers now under `AlviZa.CookieUtils`, that name is ambiguous or unresolved and the code does not compile. The login windows must build again, with the before/after cookie logging unchanged.

When detailed logging is on (`AlviZa.LogServiceBLL.Log.IsDetailed()`), the `LoginGraphEdge` load-completed handler snapshots the cookies in `CookieContainerSSO.AuthCookies` before it clears the container. Setting both capacities to 1 makes it trim itself, and the limits are then restored. Afterwards it takes a second snapshot, diffs the two and logs the result. All of this resolves a bare `Utils`, which now probably collides with another `Utils` or no longer resolves at all, so the helper has to be named exactly.

I'll fully qualify the three calls as `AlviZa.CookieUtils.Utils` instead of adding a using directive. A using directive could leave the `Utils` name ambiguous, and qualifying matches what `LoginSSO` does for the same pattern, so both windows change together. The snapshots stay behind the detailed-logging check, and the logged message keeps its "LoginGraphEdge.LoadCompleted, " prefix. A test should check that the project builds and that, at detailed log level, one comparison line is still logged after the cookies are cleared.